Deleting the song that is loaded in the MP3 player from the music list does the wrong thing today. If the song is playing, playback simply stops. If it is paused, the player jumps to the next song and starts playing it. It should be the other way round. A playing song that is deleted should hand over to the next unselected song so the music goes on. A paused song that is deleted should only stop the player. A test that exercises both cases through the music list is needed so this cannot flip back unnoticed.

The delete handler in the music list controller switches on the player's status once it has asked the player for its state. In the Paused branch it asks MusicPlaybackManager.GetNextUnselectedSong for the song after the current one, stops the player, and lets PlaySong start that song after the base deletion has removed the files. In the Playing branch it only calls StopMp3Player, so PlaySong gets null. Loading does nothing. The comment above the switch describes the same backwards mapping. The fix is to swap the two case bodies and the comment's wording. What I am writing now is the test that pins the corrected behaviour down.

To see what the controller does, I need something on the messenger that acts as the player. I'll add a small Player colleague. It registers for URDRIVE_NOTIFY_MP3PLAYER, URDRIVE_MP3PLAYER_STOP and URDRIVE_MP3PLAYER_QUERY_DATA_REQUEST. It records the full path it is told to play and marks itself Playing, marks itself Stop when told to stop, and answers the query by writing its song and status into Mp3PlayerInfo. I use this instead of the real player because the real one would need audio, and its Paused state can't easily be forced. With the stub, the test sets Status to Paused directly. The stub has an On flag, cleared in the finally block, because the app-level messenger probably keeps the registration alive beyond this test, and a stale stub must not answer other tests' queries.

The setup writes two tagged songs, morning.mp3 and noon.mp3, each into its own new temp folder and copies them into the media drive's Music folder. The library cache treats the end of a copy as the sign that the file is complete, but Mono's watcher can report that before the creation. So after a short sleep I touch each file's last-write time, which makes the cache see a complete file again. Without this the list might not include both names, which is why the first assertion prints the names it found.

The first scenario selects morning.mp3, starts it with URDRIVE_MP3PLAYER_START_PLAYING_A_SONG_FROM_VISIBLE_PLAYLIST, and deletes it with Delete, answering yes to the confirmation. The file must be gone, the player must still be Playing, and its song must be a different file that exists. That last check proves it moved on to noon rather than being left pointing at the deleted path. With the old mapping the status would be Stop, so this half fails without the fix.

The second scenario plays noon.mp3, forces the stub to Paused, and deletes it. The file must be gone, the status Stop, and the song still noon, meaning nothing new was sent to play. noon is the only song left at that point, so this half mainly guards that the paused path only stops the player. The first half is the one that really separates the old behaviour from the new one.

The finally block deletes both songs. File.Delete does not throw for a file that is already gone, so cleanup is fine whichever deletions succeeded. I'll leave Loading alone; it still does nothing, and I don't test it here.